When a conversation ends early, either because the talk handler finds no sequence or because the player walks away, the conversation is only partly reset. The follow-up step that normally runs after the reset is skipped, so the dialogue state is left inconsistent. Both paths should perform the complete reset.

In both early-exit paths, the talk handler's null-sequence fallback and the handler for the player walking away, the code calls only point_081f61f8_..._In(sender, null). The comments there say these paths stand in for the end callback. They also say a pair is meant to run in a fixed order, point_081f61f8 followed by point_407cac90, and that the talk handler's fallback uses the same pair. The second call is missing, so whatever point_407cac90 does after the reset never happens when a conversation ends on either path.

The fix is to call _dg.point_407cac90_..._In(sender, null) right after the point_081f61f8 call in both places, so the code does what the comments describe. I keep the order exactly as it is. I still need to check whether point_407cac90 can safely run twice if the normal end callback also fires later. A test should end a conversation through each early path and check that the state afterwards matches what the normal end callback produces.